When a batch sent to the Cinetpay settings save call contains an item that fails, for example the same record inserted twice, the call should answer FALSE and keep none of the batch's items. A half-saved batch leaves inconsistent settings behind.

The Cinetpay test currently covers single-item saves. The last step sends operation "2" for the record, then checks that pvgListeCinetpay no longer finds it. A batch where the first item succeeds and a later one fails is not exercised. Without that, a save that commits items one by one could leave the first insert in place while still reporting the failure. Sibling tests for stars, prestations, facturation, commentaires, contacts and natures are getting the same "later item fails" check. So I want the whole batch to succeed or fail as one unit, and the test should say so.

The simplest failing input here is to reuse vloReglage with operation "0" twice in one list. The database should refuse the second insert of the same key. The test should then pin down two things: SL_RESULTAT is "FALSE", and the earlier Absent check on vlsId still holds afterwards. If the service does not yet roll back the first item, that still needs a look.